When no template is selected, filling the vehicle library list and picking a default vehicle fails because that code relies on a selected template. It should instead skip library matching and default-vehicle selection, so the rest of the setup still runs without error.

The loop over `MiteroGlobalVehicleLibraryCollection.LibraryCollection` filters each library by comparing its units with the selected template's metric setting. After the loop, if `selectedVehicle` is still null, a fallback picks the first vehicle of the first non-empty library. When `selectedTemplates` is null, the filter probably dereferences it and throws. Without a template there is also no unit system to match, so choosing a default vehicle makes no sense. I want both steps to do nothing in that case. I am leaving the comparison itself alone.

I'll add a `selectedTemplates != null` check to the loop condition and to the fallback's `if`, rather than returning early. An early return would probably skip whatever setup comes after this block, and it keeps the indentation as it is. One side effect is that `selectedVehicle` can now stay null. Code further on that reads it still needs a look to confirm it handles null.

A test should run this path with no template and check three things: no exception, no libraries are added, and the vehicle stays unset. A second case should check that a metric or inch template still lists and picks vehicles as before.